When a Pelvazo token node references more than one existing resource, evaluation throws, because the method expects at most one reference. Existence checks also run twice over the same ids. The node should resolve cleanly to a single reference, consistent with the class already applied.

Today the method parses resource ids from the token node and builds a lazy query that keeps only references whose ResourceExists is true. It runs that query once in the ForEach that creates each resource reference and sets the class on the node. It runs it again in SingleOrDefault. So every existence check up to the second existing id happens twice, and any node with two or more existing ids throws instead of returning a reference. ForEach probably comes from a project extension over IEnumerable, and that is worth checking.

I'll materialize the filtered references with ToList so the checks run only once. I'll return LastOrDefault rather than SingleOrDefault. Each pass of the loop overwrites the class, so the last existing reference is the one the node ends up showing, and returning it keeps the return value and the markup in agreement. Returning FirstOrDefault would avoid the throw too, but the returned reference would then disagree with the class. Tests should cover these cases. Zero existing ids returns null. One id returns that reference. Several ids return the last one without throwing, and the class matches it.